When a unit's NFRC values are looked up, the unit's shape is ignored. If a group has both a row for the series and a more specific row for a particular shape, a circle window in that series gets the series-level U-factor and CPD instead of the values for its shape. The product type, base type and configuration probably have the same problem. A unit should get the NFRC row that matches its shape, product type and configuration, because reported ratings and certification numbers have to match the actual product.

Right now `Unit` has two unrelated ways to say what it is. `Shape`, `ProductType`, `BaseProductType` and `ProductConfiguration` are enums. `ShapeID`, `ProductTypeID`, `BaseProductTypeID` and `ProductConfigurationID` are separate int auto-properties. The NFRC lookup probably matches the `ShapeID`, `ProductTypeID`, `BaseProductTypeID` and `ProductConfigurationID` columns against the int IDs. Code that sets only the enum, as a unit built with `Shape = WindowTypes.Circle` does, leaves `ShapeID` at 0. The shape row never matches, and the series row wins.

I could change `GetNFRCValues` to read the enums. But the IDs and the enums describe the same catalog numbers, and other code probably casts the same columns to these enums. Keeping two stores invites the same drift elsewhere. So I will make each ID property a view on its enum: the getter casts the enum to int and the setter casts the int back. Then there is one source of truth, and whether a caller or the load sets the ID or the enum, both stay consistent. Casting an int with no named enum member is allowed in C#, so odd catalog numbers survive a round trip. Nothing that reads the enums needs to change. I should still check that no code relies on the ID and the enum differing.

The test should build a schema at `NFRCChangesFileVersion2_69` so the newer columns are used. It should put two rows in one group: a series row and a row that also carries the circle's shape ID, each with a different U-factor and CPD. The group maps to a question and answer the unit has. A circle unit in that series must get the shape row's 0.2 and "CPD-2", not the series row's values.